The NFe summary reader qualifies every exception it throws as System.Exception in full. The rest of the reader code uses short type names with using directives. Please tidy this file so the exceptions are written the same way as elsewhere. This is about consistency and readability while the readers are being cleaned up. The messages thrown and the behaviour of ConsultaResumo and ListaNsusAusentes must stay exactly as they are.

Two places throw fully qualified exceptions. ConsultaResumo throws new System.Exception with "Resumo da NFe não encontrado!" when the ResumoNFeBO lookup returns null. ListaNsusAusentes throws one with "Empresa não encontrada!" when the EmpresaBO lookup fails, before it reads CnpjCpf. The file imports System.Collections.Generic and System.Linq but not System, and that is the only reason the long form is needed. The readers around it are being reworked in the same pass, so this is a good time to bring the file into line.

I'll add a using System directive and shorten both throws to new Exception, keeping the throw expressions and message text as they are. A wider change, such as a dedicated exception type for "not found", would change what callers catch and goes beyond the request. One thing to check is that nothing in DataAccess.Reader or the imported namespaces, such as DataAccess.Context, defines its own type named Exception. If one did, the short name would bind to it instead. The code should compile to the same behaviour, so the useful tests confirm that both missing-record paths still throw Exception with the same messages.